The layer enumeration is referenced under mixed member names across the draw objects: Front, Back, FrontLayer and BackLayer. The bit button drawing code must use the single agreed constant naming so that it matches the other parts and the project builds cleanly.

The bit button's Paint takes the PartObjectComponent and its BitButtonCDC. It then returns early in two cases. The first is when raccdc exists, the front layer is not selected, and the component's LayerOrder equals LayerOrderFrontBack.Front. The second is when, outside the part-library panel, display authority is denied. Other draw objects spell the same members differently, for example FrontLayer and BackLayer in the bar chart. The members are moving to upper-case FRONT_LAYER and BACK_LAYER, so this reference has to follow or it probably no longer compiles.

I swap only the member name and keep the logic the same. The condition still relies on && binding tighter than ||, and it still tests the front layer, so no behaviour changes. Related enums such as ePictureFileType and eGraphType are renamed elsewhere, and any remaining uses still need a search. A test should confirm that a front-layer bit button stays hidden while the front layer is unselected.